In the DSF report plugin tests, the shared helpers for report columns (the `kinds` list of column kinds and the `columns` function that pulls column lines out of an exported file) sit in the middle of the class, between two tests. Readers meet them used before defined. Move them up beside the other shared fixture data, with no change in behaviour.

DsfReportPluginTests keeps its static fixture data near the top, for example the `floatKinds` array. The `kinds` array and the `columns` helper are instead declared after a test that already calls `columns` to compare a picked export against the whole export. `columns` splits each line on tabs and keeps the ones whose first field is "str4", "float" or "int". C# allows the forward reference, so this is only about readability. I move both declarations, unchanged, to just after `floatKinds` and ahead of the first [Fact], so all shared helpers are read before the tests.

Nothing else moves. The bodies, names, doc comment and access modifiers stay the same, and because static member order has no effect on C# resolution, every caller keeps compiling as before. There is no new behaviour to test. What matters is that the existing tests still build and pass, which confirms the move changes nothing. Other test files may have their own helpers named `columns` or `kinds`, but those are separate classes, so a private static move here does not touch them.